Scaling a receipt's tax rates by a factor, for partial cancellations and scaled taxrate lists, is hand-written in more than one place. Each copy rounds gross, net and tax amounts itself. These copies can drift apart. The goal is one shared way to scale and round tax rates, so every caller gets the same amounts.

Today `GetScaledTaxrates` builds a fresh list and, for each rate, copies it while overwriting `GrossAmount`, `NetAmount` and `TaxAmount` with the value times `pFactor`, rounded to 2 places away from zero. The cancellation converter repeats the same three-line pattern with `canceledShare`. Any new amount field or rounding rule would have to be kept in step in both places. I want scaling and rounding to live on the types: `Factorize` on `RegistrationReceiptTaxRate`, and `Round` on both the rate and `TaxrateList`. The helper then becomes copy, factorize each, round. I keep scaling and rounding separate on purpose, so a caller can scale several times and round once.

This depends on `new TaxrateList(pTaxrates)` making a deep copy. If it shares the rate objects, `Factorize` would change the caller's original amounts. The old code also returned an empty list for a null input. I still need to check that the list constructor handles null the same way. `Round` must keep 2 decimals and `MidpointRounding.AwayFromZero`. Tests should cover exactly that: the original list is left unchanged, a null input still works, and midpoint amounts such as x.xx5 round away from zero, for both the helper and the cancellation path.